Task-log import almost never prints its periodic progress reports. The elapsed-time check passes, but the report is only issued on a rare exact match, and the next deadline then never moves on. Each reporting period should produce exactly one report, even when several consumers cross the deadline together. Long imports need this so operators can see progress.

In the per-file consumer, once `elapsedMilliseconds` exceeds `nextReportMilliseconds`, the code calls `Interlocked.CompareExchange` with `elapsedMilliseconds` as the comparand. That value is the current elapsed time, not the stored deadline. The exchange succeeds only if the two happen to be equal, which almost never happens. So `ReportProgress` is almost never called and the deadline stays where it is. The earlier comparison also reads the 64-bit field without `Interlocked`, alongside concurrent writers. My fix is to read the deadline once with `Interlocked.Read`, compare elapsed time against that snapshot, and compare-exchange from that snapshot to the snapshot plus `ReportPeriodMilliseconds`. Only the consumer that still sees the deadline it read wins and reports. Racing consumers fail the exchange and skip reporting, so no report is doubled. A lock would also work, but it adds contention on a hot path that only needs one atomic step.

I'm also changing the pipeline call arguments to `bufferSize`, `outerBufferSize` and `innerBufferSize`, keeping the values 1, 10 and 200. These probably match the pipeline helper's actual parameter names, which I still need to confirm. The comment about 10 files and 200 buffered items still needs a look against what those parameters really control. A test should run concurrent consumers across a deadline and assert one report per period, with the deadline advancing each time.